Saved price style settings do not load back as the right kind. The loader reads the first four bytes of each saved block as the price style number. Those bytes are actually a marker that each parameters class writes for itself, so the block can go to the wrong loader or to none. Saved and reloaded charts should get back the same style parameters they were saved with. The enum also needs a value for the old chart's swing chart, which has no parameters class, so that the template conversion in miraFen can map it.

Today the loader copies the saved block into its own MemoryStream and reads an Int32 from the start. It treats that value as a PriceStyleEnum value and picks the matching loader from it. The comment even gives 10 00 00 00 as 16, psRenko. Then it rewinds so the chosen loader re-reads the block from the start. The premise is wrong: each parameters class's SaveBinaryWriter starts its block with its own marker, not the style number. So dwStyle is a marker and the dispatch does not line up with the style.

I could hard-code a table from markers to styles, but that table would go stale whenever a class changes its marker or a style is added. Instead I want to derive the answer from the classes themselves. I walk every PriceStyleEnum value and build its parameters object with CreateParameters. I save that object into a scratch MemoryStream and unwrap the block with DateTimeConversions.ReadIntoStream, the same way the load path does. Then I read the first Int32 and return the style whose marker matches. Save and load then agree by construction. Building one object per style on each load costs little compared with reading a chart.

Several edge cases need care. Some styles have no parameters class, and the new swing chart value is one of them. For those, CreateParameters is expected to return null and the loop skips them. I still need to check that the chain of style checks in CreateParameters really falls through to null for the new value and does not throw. If no marker matches, the helper returns -1. I need to look at what the loaders and the code after the dispatch do with -1, so that an unknown block fails cleanly. Two classes sharing a marker would make the first one win, so markers should stay distinct. The comments that call the leading bytes a style tag or style number should now say marker.

A test should round-trip every style that has a parameters class and check that the loaded object has the same type as the one saved. It should also check that a block with a marker no class writes maps to -1, and that the new swing chart value produces no parameters object.